The public method that shows or hides the price-adjustment columns is named with a typo, "Slouce" where the Czech word for column is "Sloupce". The misspelling makes the method hard to find and reads badly. It should carry the correct spelling everywhere it is mentioned.

Today the setter of RezimUpravyCen stores the new value in _RezimUpravyCen and then calls NastavSlouceTabulky. That method loops over TabulkaCen.Columns and shows the adjustment columns only while the price-adjustment mode is on. The XML doc on TabulkaCen also refers to the same misspelled name. The behaviour is fine. Only the identifier is wrong, missing the "p" in "Sloupce". I'm renaming it to NastavSloupceTabulky rather than adding a correctly spelled alias next to the old one, because keeping both would leave the typo alive in the codebase.

The method is public, so other callers probably exist, maybe in forms, other modules or designer files. I'll search the whole solution for NastavSlouceTabulky and update every reference, including comments and any reflection or string-based lookups. This is a rename only, so no logic changes. A build that compiles cleanly is the main check. A test that toggles RezimUpravyCen and checks column visibility would confirm nothing regressed.